Deleting a saved simple scene from the editor currently damages the saved copy. The project still lists the scene, but its contents no longer come back as they were, for example its cube shape is missing. Deleting should only discard what is open in the editor and leave the saved scene unchanged in the project. Simple scenes also lack the Far and Close split that camera scenes have. Without it, content cannot be placed for when the marker is close. Simple scenes should get both groups, each with its own blocks.

When the user confirms the delete, the handler sets Data.CurrentScene.id to -1 and reloads the Blackboard scene, so Start treats the scene as new. That object is the same one that holds the saved scene's data. Everything the editor does next, and the later save under the project name, probably writes into it and clobbers the saved copy. I will replace CurrentScene with a fresh Scene that keeps only the old type. The saved object is then left alone. Mutating fields back to defaults one by one would be fragile. A test should delete a simple scene, go back, save the project as "Cells", and check two things: the scene's button is still listed, and the saved shape content is still the single "cube".

For the Far/Close groups, the blocks code already covers camera scenes: markers get Far and Close groups, the drop target follows view3DHandler.isFar, and indices are worked out from the parent group. I will extend each of those SceneType.Camera checks to SceneType.Simple as well.

Existing block expectations then need wrapping in Far[...] with a trailing Close. A new test should load an image while on Close. It should check that the image gets its own OnTimer block and that its timer input sets Interaction on the element under Marker0/Close. It should also check that deleting the image empties Close again.

In this file I am also tightening nearby coverage. The gizmo test will check that rotation shows up in the Y field and that a typed 45 is saved as ry. The avatar talk test will check that cancelling an avatar audio pick does not break a later ordinary audio load.